Printing a usage sheet whose selected dates span more than one page width stops after the first stretch of dates, whether or not the grid is printed. The printout should continue through the later dates up to the chosen end date, as the sheet pages already do.

Today the usage printer's PrintPage calls PrintGridPage directly in three places: the layout-only loop used when there is no grid, the loop that skips pages not being printed, and the final draw. PrintGridPage alone never moves on to the following dates once a stretch runs out of rows. That handling lives only in PrintSheetPage. It records numberOfHorizontalPages, calls ScrollToNextPage when the count changes, and then decides whether more follows. With TimescaleXPagesWide it compares the count to stretches using <=; otherwise it checks CurrentPageStartDate against endDate. So a wide usage sheet ends at its first stretch.

Rather than copy that logic into the usage printer, I'll move it into a protected PrintNextGridPage(g, endDate, stretches) next to PrintGridPage. PrintSheetPage then resets its per-page title, footer and legend flags and delegates to it. All three usage call sites will use it with TimescaleToDate and PrintUsageSheetPagesWide. A test should print a task-usage sheet over selected dates wider than the page with the grid on. It should check that the page count stays in a sane range and that CurrentPageStartDate reaches TimescaleToDate. With the grid off, PrintPage should return false in one call.